The vertex transform code in ClassOpenGL builds a 3×3 rotation matrix from modelViewMatrix, but nothing ever uses it. It is dead code that makes readers think the rotation is applied separately. The goal is to remove the clutter while keeping the rendered vertex positions exactly the same.

Right now the routine creates rotationMatrix as a Matrix3 from the M11–M33 entries of modelViewMatrix. The next step then calls Vector3.TransformVector(position, modelViewMatrix) directly, so the new matrix is never read. TransformVector treats its input as a direction: it uses only the upper 3×3 part and ignores translation. The rotation is therefore already applied from the 4×4 matrix. Building the Matrix3 is wasted work, and it misleads anyone trying to follow the math.

One alternative is to pass rotationMatrix into the transform, but that would change nothing while adding a step. I will delete the local and keep a comment saying that TransformVector applies only the rotational part of modelViewMatrix, so the original intent stays documented. The combinedMatrix and PP calculations stay as they are. I should check that rotationMatrix is not used further down in the method, because otherwise the build breaks. A test should confirm that new_position is unchanged for a vertex under a modelview that has both rotation and translation.